The purchase order form's save path no longer lines up with the purchase order business methods. Their insert and update calls now give their result back through an output parameter. Saving a new order and editing an existing one should build and behave as before.

The save routine branches on iIntModo. Any mode other than 2 calls LN_tordencompra_cab.setInsertartordencompra_cab, and mode 2 calls setActualizartordencompra_cab. Both get LeEntidad, LisEntidadesDet and y_acid, and y_acid is passed by ref. The business layer is probably being reworked so that y_acid is only written by these methods, never read, which makes it an out parameter. The listing calls in another file are also gaining extra trailing null arguments, so this is one coordinated signature update. A ref argument no longer matches an out parameter, so both calls switch to out.

With out, whatever y_acid held before the call is ignored. That means nothing earlier in the method may rely on passing a value in through it, and I should check that. The callee must also assign y_acid on every path, including failures. A test should save one new order and update one existing order. In both cases it should confirm the method returns true on success, returns the failure result otherwise, and leaves y_acid holding what the business layer set.